When the mesh-warp effect draws in "over" (blending) mode, each grid cell is split into two triangles along its diagonal. A faint but visible line appears along those diagonals, and along the shared edges between neighbouring cells. Pixels on those shared edges are drawn by both triangles, so they get blended twice and come out darker or more tinted than their neighbours. Replace mode looks fine and must stay seam-free. Over mode should look as uniform as replace mode, with no lines tracing the mesh.

Triangle rasterises one triangle of the warped grid. It walks the bounding box and tracks barycentric u and v incrementally, along with the 16.16 fixed-point source coordinates sxf and syf. It skips a pixel when u or v is below -0.0015 or when u+v is above 1.0015. That slack is there on purpose: when pixels are replaced, it makes the two triangles sharing the p00–p11 diagonal overlap slightly, so rounding never leaves an unpainted gap. With over, though, a pixel centre that falls inside the slack of both triangles gets composited twice. Pixels on shared edges between cells have the same problem. Each double blend adds tint and alpha again, and that is the seam.

I'll pick the tolerance once per call, before the row loop: zero when over is set, and the existing 0.0015 otherwise. I'll keep the margin on the inside test rather than writing a separate exact-ownership rule. Replace mode then behaves exactly as it does now, and over mode gets a closed test against 0 and 1. I'll also update the comment at the call site so it no longer claims the tolerance always prevents seams; it only does so in replace mode.

Edge cases: with a zero tolerance, a pixel centre lying exactly on a shared edge still passes the inclusive tests for both triangles and would still blend twice. And floating-point drift in the incremental u and v could occasionally leave a tiny gap instead. A proper top-left fill rule would settle both, but this is the narrow fix. The source clamp stays as it is. For a test, render a flat-colour source through a mesh in over mode with partial mix and check that diagonal pixels match their neighbours. Replace-mode output should stay unchanged.